The local holding the restart prompt's answer is named MsgResult, in PascalCase, which breaks the camelCase convention for locals. The result of that prompt should be stored in a properly cased local, with no change in behaviour, so the restart path reads consistently with the rest of the launcher code.

Right now the code opens a message window through App.CreateMessageWindow, using an AutoFixInfo of type LauncherFixer.MsgType.Ask. It keeps the return value in a local called MsgResult and calls EntryPoint.Restart(options, true) only when that value equals MessageBoxResult.Yes. The casing is the only issue. A PascalCase local reads like a property or a type, and the comment just above already says the earlier box's result is never read, so the name of the one result that does matter should be unambiguous. I'm renaming it to msgResult and leaving the call, its arguments and the Yes comparison untouched.

The same cleanup is going into LauncherFixer, where the loop variable over the .skudef lines becomes line instead of path. That name is misleading because each item is a raw line that only becomes a path once "add-big " and the quotes are stripped. Since the rename stays inside one method, nothing else has to change. Behaviour is identical, so existing tests for the restart prompt and skudef parsing should still pass as they are.